The contact and company forms get all their captions, menu titles, status messages and dialog texts from resource holders whose resource files are not in the source, and every one of those texts is currently an empty string. As a result the File menu, the save and task-manager labels, the "saved" status line and the delete and reason dialogs show up blank. Each text should instead read what its property name says, so that the forms are usable and readable. Any format placeholders the callers fill in also need to survive.

The text holders for the contact form and the company form expose static string properties, and today each one returns string.Empty. Examples are LabelSaveCaption, ToolbarTaskManagerCaption, MenuFile, MessageContactUpdateSpouse, StatusObjectSaved and the delete-record dialog texts on the contact side, plus MenuSave, TaskManager, DocumentMenuTitle, StatusSummarySaved and the enter-reason dialog texts on the company side. The command constants in the same holders are already meaningful, because each one resolves to a ViewCommands name or to its own name. Only the texts are empty. The forms therefore build menus, toolbars, status messages and dialogs with no wording at all.

The resource files are not available, so I can't recover the real translations. The plainest fix that matches the rest of the project is to let each property return a readable phrase derived from its own name, and to drop prefixes where they would only be noise. That gives "File" for MenuFile, "Save" for MenuSave and "Task manager" for TaskManager. The sale invoice holders, the opportunity holders and the vehicle UIMenus are moving to the same convention, so the contact holders should match them. The header comment needs to say that texts hold what their names say instead of that they are empty. I'm keeping these as constant strings rather than adding a lookup layer, because there is nothing to look up.

The edge case I have to watch is formatting. MessageContactUpdateSpouse is probably passed to string.Format with two arguments. If it became plain text, the arguments would be dropped silently, so it becomes "Contact update spouse {0} {1}". I still need to check the callers to confirm the argument count, and to confirm that no other text here is formatted. DialogDeleteRecordCaption and DialogDeleteRecordText end up with the same wording, which looks odd but is harmless. Nothing in the forms compares these texts as commands, as far as I can tell, but it is worth a quick check that no command comparison relied on an empty caption.

A test should pin down three things. First, every text property in both holders is non-empty. Second, MessageContactUpdateSpouse formats cleanly with two arguments, and no other text contains a stray placeholder. Third, the command constants keep their current values, so the command routing to the hosted views is unchanged.